The test for the palette tree's "Edit ACP relationship types" dialog, where OK must keep the edited set for the next open and, in a cloud working copy, push it to the server's PlantTools.zip, covers only one cloud setup. In that setup the data manager plug-in takes the project before 036 does. The case where 036 has the project on its own is never exercised, so a regression there would pass unnoticed. The test should also cover a cloud project opened by 036 alone and check that the server still receives the edited set for the next working copy.

Today the test is a two-case theory over `cloud`. In the cloud case it first strips from the static `ACPRelationshipTypesChanged` delegate on `ACPDatabase` every listener whose target is a 036 `ProjectManager`. Those are left over from earlier tests that still listen after their close. It then opens the project through `PlantApplication.OpenProject`, initializes `PlantDataManagerExtApp` and raises idle. That way the data manager plug-in takes the project first and its listener is told before 036's. Only after that does `PsdTestProject.Open` give 036 its project manager. So the only cloud path checked is the one where the data manager answers first. The path where 036's listener answers alone is untested, even though a user running 036 without the data manager takes exactly that path.

I plan to add a second parameter, `dataManagerFirst`, and run three cases: local with no data manager, cloud with the data manager first, and cloud with 036 alone. Writing a separate test would repeat all of the OK-and-reopen checks, so the theory is the better place for it. Only the setup branch differs. When `dataManagerFirst` is false I skip the OpenProject, Initialize and RaiseIdle steps, and 036 opens the project itself.

The subtle part is the leftover listeners. When a prior cloud case has already run the data manager, its `FenroNor.PlantDataManagerPlugin.ProjectManager` is probably still subscribed. In the 036-alone case that stale listener could answer the change, and the test would then prove nothing about 036. So the filter must also drop data-manager project managers whenever `dataManagerFirst` is false. When it is true I keep them, as the existing behaviour does, since the new data manager instance has to be able to answer. Test order in xUnit is not guaranteed, so the filter has to work whether or not any earlier case left a data-manager listener behind. The null-conditional on `GetInvocationList` already covers an empty delegate. The local case passes `false` for the second flag, and it is never read because the whole branch sits under `cloud`.

The doc comment and the inline comment need updating to describe both cloud variants. The assertions stay the same: after OK the edited set is present at the next open, and in both cloud variants PlantTools.zip is checked out and in, so a fresh working copy sees the deleted type gone. Whether 036 alone actually uploads may depend on production code elsewhere, and that still needs a look.